The data handling layer no longer builds against the current enum definitions. The data category enum and the historical time range mode enum now use different member names, and the code that routes data entities to the shared filter controllers still uses the old ones. The same old names also appear in the switch statements that add, remove, check and look up entities, and in the code that copies historical criteria. Please bring this code in line with the current names. Routing and criterion copying must behave as before, so that entities keep landing in the right shared filter and time ranges carry over unchanged.

Today this class decides which shared filter controller owns a data entity by switching on `dataEntity.DataType.GetCategory()`. One category goes to `VariablesDataFilterController` and the other to `OtherDataFilterController`. It does this in several places: the membership check under a lock, the bulk removal loop, the choice of origin filter for time ranges, adding an entity, and the `DataItemSet` lookup by identifier. In the switches, anything else falls to the `default` branch; in the origin choice, it leaves the origin unset. Separately, when it copies a historical criterion into a time range criterion, it checks the mode. In one mode it copies `SelectedDuration`, and in `SpecificPeriod` mode it copies `SpecificPeriods`.

The problem is that these spellings no longer match the enums. `DataCategory.Variables` is now `SinglePoint`, `DataCategory.Other` is now `Collected`, and the duration mode of `HistoricalTimeRangeCriterionMode` is now `Duration` instead of `SelectedDuration`. Neighbouring code is being moved to the same vocabulary. The events side now uses `TimeRangeSelectionMode.LiveandHistorical`, and its historical modes are now `Duration` and `BufferSize`. So this file has to follow, or the project does not compile.

I am going to rename only the enum members at each use site and leave the control flow alone. I considered renaming the `VariablesDataFilterController` and `OtherDataFilterController` members to match the new category names. That would reach into every caller and mix a pure vocabulary update with an API change, so I am leaving the field names as they are. Their pairing stays the same: SinglePoint goes to the Variables controller and Collected goes to the Other controller. I also do not want to add a mapping helper or rework the switches. The mapping is one-to-one, and a helper would only hide it.

Edge cases are mostly about keeping behaviour the same. The `default` branches must still catch any category outside the two handled ones. The origin selection in the time range code still relies on the first key of `dataEntityConstraints`, and callers only reach it after checking `Any`, so nothing changes there. The duration rename needs more care. On the events side, the mode that used to be `DurationAndLastDateTimeReference` is now also set to `Duration`. I should still check in the enum whether `Duration` fully covers what `SelectedDuration` meant for this copy path, or whether a former "last date time reference" variant behaves differently now. If it is a plain rename, copying `SelectedDuration` under `Duration` is right. Modes other than the two checked branches still copy neither value, as before.

Other things move with this. The events controllers switch `HistoricalAndLive` to `LiveandHistorical`. `ValidateFilter` calls now spell out `out TimeRangeSelectionMode?`, probably to resolve an overload. The states controller changes which sub controller type it checks for and builds. There is also a string table reference change in the historical data controller. I will go through the rest of the project for leftover uses of the old member names. The compiler should flag them, but strings or serialized values that contain the enum names would not be flagged and still need a look.

A test should pin down routing. An entity whose category is SinglePoint should be added to, found in, looked up from and removed from the Variables controller's filter. A Collected entity should take the same path through the Other controller. An entity of any other category should hit the default path. For the criterion copy, a test should check three things. In `Duration` mode the time range criterion gets `SelectedDuration`. In `SpecificPeriod` mode it gets `SpecificPeriods`. In both cases the selection mode ends up as `Historical`.